The HTML error report should escape its text through the project's XML escaping helper instead of the HTML-specific one. This covers the page title, the exception type headings, messages and stack traces, and the "Caused by" headings. Messages and traces with markup characters such as <, > or & must still show as plain text, and multi-line messages and traces must still break into separate lines. The goal is one escaping routine for all markup the project writes.

The report writer builds its page by hand. It writes the subject into the title, the outermost exception type (or "Unmanaged Exception") into an h1, and then walks the chain of exceptions. For each one it writes the message, and the stack trace with every " in " moved onto its own indented line, as paragraphs ending each line with "<br />". Each exception after the first gets a "Caused by" h2. Every piece of text passes through HTML.Escape first. I want it all to go through XML.Escape, probably so that one escaping routine serves all the markup the project writes. The page already uses self-closing "<br />", so XML-style escaping of text content fits the output. I am changing only the escape calls; the page layout stays the same.

The edge case to watch is ordering. Escaping happens before the text goes into a StringReader that splits it on line ends. If XML.Escape turned carriage returns or newlines into character references, each message and trace would collapse into one long line, so I still need to check how it treats them. Quotes and apostrophes inside element text are harmless whichever way they are encoded. Any other uses of HTML.Escape in the project still need a look. A test should compose a report from a nested exception whose message holds <, & and a line break. It should check that each character comes out escaped once, that the line break becomes a "<br />" line, and that the cause heading appears.